SoundScript now sets up pooled particle effects when it wakes, but the test scene builder never gives it any effect prefabs, so the room scene cannot be built and effect playback goes untested. The test scene needs a set of particle-effect prefabs for the sound object.

Today the scene builder finds the "Sound" object and fills its SoundScript with only the 25 audio clips. SoundScript.Awake now sizes EffClone and Num from Eff.Length and calls SetEff, so an unset Eff array would break scene setup. I assign Eff before the Fill call, on the assumption that Fill is probably what ends up triggering Awake. I still need to confirm that ordering. I create six GameObjects, Eff0 to Eff5, each with a ParticleSystem, because the test plays index 5.

In the real project these are prefab assets and are not live in the scene. To match that, I parent them under a "Prefabs" holder that is set inactive. That way the originals never play and never show up as active scene objects, while the clones made from them can still be active under EffObj. The test should check several things after PlayEff with index 5: a clone named "Eff5(Clone)" exists under EffObj, it is active and playing, its y position is 0.1, and its scale is 2. It should also check that StopEff stops the clone and that EffNumFals(5) deactivates it.